The building-info popup gate in the town level-up bundle compares the content lock result against a ContentsLockType value. The check should use the unlock state the lock helper now reports, so the first new building shows only while SHOW_BUILDING_INFO_POPUP is unlocked. The file should also build cleanly without leftover imports.

In UITownLevelUpBundleData, after SortBuilding, the code activates NewBuildRoot and shows the first entry of mNewbuildingTableList. It does this only when the list is non-empty and GContentLockHelper.GetContentsLockType for SHOW_BUILDING_INFO_POPUP equals ContentsLockType.NONE. Other callers test the same helper against different ContentsLockType members: OPENED, Unlock and Visuable. So the meaning of "unlocked" is inconsistent across the codebase. The helper's result is moving to a single GContentLockHelper.CONTENTS_LOCK_STATE, with UNLOCK meaning open. Comparing against UNLOCK matches the comment's intent directly, and it lines up with the other call sites being switched over, such as the shop and sky isle checks. A translated ContentsLockType value would be a guess.

The M2TableCS and UI.ToolTip usings look unused here, and I am dropping them. It still needs a check that nothing else in the file relies on them. A test should pin down three cases: with the content unlocked and at least one building, NewBuildRoot activates; with it locked, NewBuildRoot does not; with an empty list, nothing is indexed.